Help documentation is broken end to end. When no help library folder is set in the settings, an uploaded document does not land in a usable place. Viewing a document opens a URL built from its full stored path rather than its name. "Save to disk" sends no file at all. Deleting a document does not reliably remove its row or its file. Admins need to upload a help document, open it through the attachment URL, download it with its own name, and delete it cleanly, including on Mono.

Right now the upload code builds gstrHelpDocNameFull from Session("HelpDocumentationUNC") with no fallback. An empty setting gives a path of just "\" plus the file name. The folder the viewer expects is the "help" folder under the attachment URL, so the natural default is Session("AttachmentUNC") & "\help". I create that directory before writing, because a fresh install won't have it. Session("RecordLockHelpDocumentFileName") holds the full stored path, and several places treat it as a bare name. The view handler appends it straight after AttachmentURL/help/, so I need only the last segment there. The save handler calls System.IO.Path.GetFileName on a filePath it never seems to assign, and it writes no body. Under Mono, GetFileName won't split on backslashes, and stored paths use them. So for both view and save I take the text after the last separator, treating "\" and "/" alike.

For save, I set filePath from the session and add a Content-Disposition header with that name. Then I write the file and flush. The End that follows is caught by On Error under Mono, so the page would still render after the file. Setting SuppressContent before End stops that. The user guide downloads in the other page get the same Flush and SuppressContent treatment for the same reason.

For delete, EADelete gets gstrAttachmentPath, which this handler probably never sets to anything that selects the chosen row. I build the criteria EAModule = 'Help' And AttachmentID = the recorded ID, coerced through Val and CLng so a blank ID turns into 0 rather than bad SQL. I also delete the stored file when a name is recorded.

A test should cover the whole flow. An upload with an empty file part must show "Please select a file to attach". A real upload must create an Attachments row whose file on disk holds the posted bytes. After selecting the row, ShowAttachment must emit window.open with the attachment URL, then /help/, then the bare name. Saving and deleting should also be checked.